Resetting the static Player instance is done in the lobby-chat test setup only. It belongs with the rest of the "fresh process" reset, so every test starts without a leftover player whose quest progress earlier lobby NPCs still listen to.

At the moment this setup disconnects ChatOperator and then, through reflection with its own inline BindingFlags (Static | NonPublic), nulls Player's private static "instance" before calling World.EnterLobby. Only this fixture gets a clean player, though. Any other test that enters the lobby probably still inherits the last test's Player, and NPCs from an earlier test stay subscribed to its quest progress. The shared setup elsewhere already resets the Requester's static state (requests, waiting, sending) with a common flags value before StandIns.Start. That is the natural home for the player reset too.

So I move the reset and its comment into that shared setup, reusing its flags, and delete it here. The chat fixture keeps its Disconnect and lobby entry. I still need to check that the shared setup runs before this one, so the player is already null when EnterLobby runs. A test should enter the lobby twice in separate tests and confirm the second starts with a fresh player, whatever fixture it is in.